The save path of the mobility tasks tab uses meaningless local names. Each task record is built in a variable called `dob`, and the tab-checked record is built in `arr` and `fff`. Someone reading or changing this code cannot tell what these objects are, and `dob` suggests a date of birth. I want these locals renamed so their purpose is clear from reading the code. Saved task names, frequencies, specifics, tab-tracking values and the order of operations must stay exactly as they are, because the load path and checked-tab tracking depend on them.

The save routine builds a list of tasks. For each task option, it checks whether the frequency string is non-blank, such as `strAssistInOut`, `strAssistWalking` or `strBowel`. If it is, the routine creates an `AddMobilityTasksList`, sets `taskFrequency`, `taskName` and `taskSpecifics` from the matching Specifics editor, and adds the object to `mobilityTaskList`. In every one of these blocks the local is named `dob`. Later, when the tab is marked checked, the routine increments `RecurringAssessment_Home.ExamTabCount` and builds a `CheckTabsModel` called `arr` and an `AddCheckTabs` called `fff`. The `AddCheckTabs` record goes into `arr.DataList` and also into `AssessmentsView.AllTabsList`.

Nothing here is functionally broken. The problem is readability. `dob` reads like "date of birth", which is misleading in a task list, and `arr`/`fff` say nothing at all. Each `dob` is declared inside its own `if` block, so reusing the same name is legal. I keep one consistent name, `mobilityTask`, in every block rather than giving each block its own name. That keeps the sixteen blocks parallel and easy to compare. For the tab record I name the variables after their types, `checkTabsModel` and `addCheckTabs`, so it is obvious which object goes into which list.

I considered going further by collapsing the repeated blocks into a loop over (frequency, name, editor) tuples, or adding a helper. The code plainly invites it. I'm deliberately not doing that now. The comment on the first block warns that the load path in ServiceCallGetData matches on the exact task name strings. A table-driven rewrite makes it easier to change a string or the order without noticing. A pure rename keeps every literal, such as "Assist in/out of chair/bed" and "Special Needs(ex Bowel Program)", and every editor reference byte-for-byte. That makes the change trivially reviewable. Restructuring can follow separately.

The existing ordering constraints need care. `ExamTabCount` is incremented before the record is built, so `examTabCount` includes this tab. The record must be in `AllTabsList` before the `CheckedTabs_Table` row is built, because that row stores the whole list. The rename keeps the statements in the same order. I only need to make sure every use of `fff` becomes `addCheckTabs`, including the add to `AllTabsList`. I also need to make sure no later code in the method still refers to `arr`, `fff` or `dob`. The compiler will flag any miss. I'll also check that neither new name shadows a field or property in the page class. I expect no clash, but `checkTabsModel` and `addCheckTabs` are generic enough to be worth a look.

Nothing outside this method has to change. These are locals, and the property names on `AddMobilityTasksList` and `AddCheckTabs` stay as they are, including the misspelled `appointemtnId`. Renaming that would touch the model and probably the serialized payload, so it stays.

A test for this should pin down observable behaviour rather than names. Given a set of non-blank frequency values and Specifics texts, the produced `mobilityTaskList` should contain the same entries in the same order, with the exact `taskName` strings the load path expects. Blank frequencies should produce no entry, and their Specifics text should be dropped. For the tab record, after saving, `AllTabsList` should contain an entry with `tabName` "Tasks", `isTabChecked` true, the current appointment id and an `examTabCount` equal to the incremented counter.